When a processing slot's selected next ingredient ID does not resolve to a game entity, the slot image is still filled from that missing entity. The image should only be filled when the entity exists, so a stale or unknown ID cannot break or corrupt the slot display.

In this branch the code looks up lRecItem through SCGameEntityManager using mSelectedNextIngreID and activates lRecipe. It then calls FillImageForSupply with lRecItem unconditionally. Only after that does it check lRecItem for null before setting the localized name. That means a lookup miss still passes null into FillImageForSupply, which probably dereferences the entity to choose a sprite. The null check that follows shows the authors already expect misses here. I don't know exactly how FillImageForSupply handles null, and that still needs a look.

The smallest consistent fix is to move the FillImageForSupply call, together with its comment about isDisabled and the grey stencil, inside the existing non-null branch. The isDisabled argument, mProcessStartTime <= 0, stays exactly as it is. I won't add null handling inside FillImageForSupply itself, because other callers may rely on its current behavior.

One side effect: on a miss, lRecipe stays active but its image is not refilled. Whether the else branch should clear or hide it needs checking. A test should pin down two things. An unresolvable ID must not throw. A valid ID must still get its image and name.